When a user holds a cell on a form and then spreads a total across a range that includes it, the spread ignores the hold. The held cell gets overwritten like any other, and the total is split as if that cell were free. What should happen is this: a held cell keeps its value, and the other cells share the total less that held value. The preview can still show the held cell. Without this, holding a month before spreading is useless, and planners lose values they meant to protect.

Right now the spread computation only knows two states per cell: spreadable or not (isVC), and, under "keep existing", kept if it already has a nonzero value. It builds weights from the pattern, zeroing kept cells, and sums the target amount. The hold state from the table, whether form-level or formset-level, is never consulted, so a held cell gets a normal pattern weight and a share of the amount. The NOOVERWRITE check also counts a held cell's existing value, so a held nonzero cell can block the spread even though we would never overwrite it.

I'll add an isHeld helper that asks _table for either hold kind, and build a held array alongside existing. A held cell then gets weight zero and keeps its existing value, just like a kept cell. In the non-keep path I subtract the held cells' existing values from the amount so the free cells share the remainder. In the keep path the full existing sum is already subtracted, so nothing more is needed there. The anyNonZero check skips held cells. I prefer reusing the weight-zero mechanism over filtering held cells out before the calculation, because the pattern index i % pattern.Length must stay aligned to position. Separately, the write list drops held cells when not previewing, so they are never written, while the preview still shows them with their unchanged value. If every cell is held, total weight is zero and the existing total == 0 branch handles it.

A test should hold the middle month of a three-month even spread with replace-existing on. It should check that the held month is unchanged and that each of the other two gets half of the total minus the held value, to six decimal places.